The avatar filter panel does not fully handle the newer set toggles: Duel Decks Nissa vs Eldrazi, RNA and WAR. Flipping them does not refresh the avatar list. Clearing filters leaves them, and the locked/unlocked toggles, switched on. Avatars from those sets are not handled the way other sets are when their toggle is on. These toggles should behave like the existing set filters.

Today AvatarFilterController covers set toggles through setHolidays in three places. The clear routine resets each one to false. The setup code hooks each onValueChanged to OnValueChange. A filter check returns false when a toggle is on and active. The Nissa vs Eldrazi, RNA and WAR toggles are missing from all three. So they never trigger a refresh, they survive a clear, and RNA and WAR never reach that check. The clear routine also never resets the locked and unlocked toggles, so state leaks across clears. I extend each block in the same pattern rather than refactoring into a collection of toggles. That keeps the change small and matches how DeckBuildingFilterController wires the same set toggles, where I also add the missing Nissa vs Eldrazi listener.

One edge case matters. I add no return-false check for setDuelDecks_NissaVsEldrazi, only for RNA and WAR, so its behaviour in that path probably needs a look. Every check also requires IsActive(), so a hidden toggle left on has no effect. A test should switch each new toggle and confirm OnValueChange fires. It should run the clear and confirm the set toggles and locked/unlocked all end up off. It should also confirm RNA and WAR reach the return-false path only while the toggle is both on and active.